The invoice comparison sheet (发票对照单) places its title and customer-name header at a fixed vertical position on the page. That position ignores the configured top margin. The header should follow the top margin, as other printouts do, so the printed output lines up consistently.

In the print handler, the "发票对照单" title and the "客户名称：" line built from cst_mast.Cst_Abbr are both drawn at a y-coordinate of 20. The 20 is a literal, so changing the page's topMargin has no effect on where the header lands. The related invoice-list printout in this namespace has the same problem with its title, and the sale-return printout has a similar problem with its address line and left margin. I want to fix these together so the reports behave the same way.

I plan to pass topMargin as the y-value in both DrawString calls and leave the x positions (w2, w3) and the string formats unchanged. I considered moving everything down by a computed offset. I'm not doing that, because other elements stay at fixed coordinates: the underline at 45 and the body starting at m_top = 90. If topMargin grows much past 20, the header could run into that underline. That needs a check, probably by printing with a couple of margin values.